The swipe-to-spawn component that copies an item when the player swipes past a quarter of the screen is hard to read. Every position and threshold is wrapped in casts that do nothing, every spawned copy is cast to a type it already has, and the code that puts the copy on the sprite plane goes through a throwaway local. The same leftover local appears in the grab-and-drag script. I'd like both tidied so the swipe rules are easy to see and check. Swipe thresholds, direction limits, where copies spawn and how they follow the cursor must not change at all.

Today, OnPointerDown records the press position from Input.mousePosition, and the update path records a second position and subtracts the two to get currentSwip. For each of the four directions it compares one component of currentSwip against a quarter of Screen.height or Screen.width, negated for down and left. It then normalizes the vector and checks that the off-axis component is strictly between -0.5 and 0.5. If that passes, it instantiates preFabInst at the mouse position and applies the stored scale. Later, while the copy is being dragged, it converts the mouse position to world space, builds a new vector with z set to 0, and assigns it to the copy.

None of this is broken. The problem is noise. Input.mousePosition already has float components, so the (float) casts around x and y do nothing. currentSwip is a Vector2, so casting its components to float does nothing either. The generic Instantiate<GameObject> already returns a GameObject, so the trailing "as GameObject" can never change the result. With these removed, the comparisons read almost like the comments above them.

The one place I have to be careful is the thresholds. Right now the right-hand side is (float)(Screen.height / 4 * -1). The cast wraps the whole expression, so the division is integer division and only the result is widened. If I just drop the outer cast, the expression stays integer arithmetic, and C# widens it to float implicitly when comparing with the float on the left. The threshold keeps exactly the same value. The tempting alternative is to write Screen.height / 4f. That reads as "more correct", but it would move the threshold by a fraction of a pixel whenever the dimension is not a multiple of 4. That is a behavior change this cleanup should not make. On a 1080-pixel height, as the comment notes, both give 270; on other sizes they can differ, so I keep the integer form. The negation also stays where it is, after the division, so down and left remain exact mirrors of up and right.

For the world-position update, I assign the new Vector3 built from vector.x, vector.y and 0 directly to move.transform.position instead of going through a local. The z is still forced to 0, which the comment depends on. The grab-and-drag script does the same thing with the sum of ScreenToWorldPoint and offset, so I inline that too for consistency. Its offset behavior and the ActionMoveEvent call that follows stay untouched.

I leave the rest alone even where it invites change. The Debug.Log("1") and Debug.Log("2") calls in the right-swipe branch are noisy, but removing them changes console output and is a separate decision. The inst, objGen and objDrag flags keep their current handling, including only the left branch setting objDrag to true. I am not restructuring the four nearly identical branches in this pass.

A test should pin down that nothing observable moves. Swipes of exactly a quarter screen in each direction must still fail, because the comparisons are strict. Swipes one pixel beyond must succeed, using a screen size not divisible by 4 so that integer-division truncation is exercised. Diagonal swipes whose normalized off-axis component reaches 0.5 must still be rejected. A spawned copy must still be a GameObject with the configured scale, and once it follows the cursor its z must be 0. In the drag script, the object must keep its grab offset relative to the cursor.